The rate-it pop-up's review button no longer builds now that the shop-version enum names the Apple store differently. It needs to match the current name so the button still sends iOS players to the App Store review page and the project compiles again.

When the player agrees to rate, the pop-up branches on ApplicationSettings.Instance.shopVersion. It opens the market:// link with rateItConfig.androidAppId for GooglePlay and the itms-apps review link with iosAppId for the Apple store, and it has a separate Amazon branch. That Apple branch still compares against ShopVersion.AppleAppStore. Other files are being moved onto renamed enum members in the same way, such as DeploymentEnviroment.Live and Development, and TutorialType.None. The shop enum now calls the Apple entry ShopVersion.IOS, so the old name no longer resolves.

The fix is to compare against ShopVersion.IOS and leave the URL and the other branches as they are. I could add a string or platform check instead, but that would duplicate what the enum already expresses. Other places that may still use the old member name need a look too. A test should confirm that an iOS shop setting opens the itms-apps review URL.